The music toggle in the menu turns off all audio by setting the global listener volume to zero, so sound effects go silent too. Also, once music is turned off, it plays again on the next launch. Turning music off should silence only the music and should still apply after a restart.

Right now the toggle sets AudioListener.volume to 0 or 1. That control is global, so switching music off also mutes every other sound. At startup, when the "MusicOn" preference is "False", the code only rewrites and saves that preference and never touches the audio, so a muted state is lost on relaunch. I'll use the menu's music AudioSource instead and set music.mute in both toggle branches. The startup branch that reads "False" also needs to mute it. Muting is better than changing volume because it leaves the source's own volume alone. The else branch at startup probably needs a look to confirm it doesn't force the music back on in some other way.

The test harness has to give the menu a music AudioSource. It should print the mute state instead of the listener volume, and it should stop resetting AudioListener.volume. The test should click the toggle and check "False" with mute true. Then it should rebuild the scene from the saved prefs and confirm mute is still true. Clicking again should give "True" with mute false.